In this number field's editing view model, changing whether a thousands comma is shown, the number prefix, the number suffix, or the negate option only raises a property-change notification. Anything that depends on these settings inside the view model is not updated. Changes to these four options should reliably trigger that follow-up work.

Right now the setters for IsDisplayComma, NumberPrefix, NumberSuffix and NumberNegate check whether the value actually differs, store it, and raise PropertyChanged with a cached event-args instance. That is all they do, so nothing in the view model reacts when one of these formatting options changes. The only way to react would be for some outside code to subscribe to PropertyChanged and filter on the property name. That is fragile and puts the logic in the wrong place.

I will give each setter its own hook: OnIsDisplayCommaChanged, OnNumberPrefixChanged, OnNumberSuffixChanged and OnNumberNegateChanged. Each hook runs inside the change guard, right after the notification. That means assigning the same value does nothing, and listeners already see the new value when the hook runs. I still need to confirm that these hook methods are declared in the class, probably as overridable or partial members, so the call sites compile. I also need to watch for re-entrancy in case a hook sets another of these properties. A test should check that each hook fires exactly once on a real change and not at all when the same value is set again.